The output-level list built between a minimum and a maximum sometimes leaves out the boundary levels, or includes the wrong ones. The list should contain exactly the levels whose displayed value lies within the chosen range, so users can pick the limits they see.

Right now the loop over `DataModelHelper.Instance.T4TLevelValues` keeps an entry when its raw `LogOutput` lies between `outputLevelMinValue` and `outputLevelMaxValue`. Those bounds are probably formatted values, and the comment nearby speaks of "the formatted value of the minimum". A raw log output that is slightly above the formatted maximum, or slightly below the formatted minimum, is then dropped, even though it would show as that bound. My fix is to compare like with like. For each entry I take `GetOutputValueFromDali(x.Dali)`, pass it through `GetFormattdValue`, and test that against the bounds. Adding a tolerance to the raw comparison, or converting the bounds back to raw values, would only guess at how the rounding behaves. Reusing the same formatting path that produced the bounds keeps the two sides consistent.

The entry with `Dali == 0` keeps its special handling inside the loop. Two neighbouring levels may format to the same value, and both will now pass the filter, so that still needs a look. The formatted value is computed twice per item; that is fine for a short table. While I am in this file, the `Flexnet.Licensing` and `FlexeraCapabalityRequest` usings look unused, so I am dropping them and will confirm the build. A test should set bounds equal to existing formatted levels and check that both endpoints appear and that levels outside the range do not.